The single-point positioning test reads the stations' true coordinates from a data file named READY. That name says nothing about what the file holds, so anyone maintaining the test data has to guess its purpose. The test and its comment should use a data file whose name says that it holds the true positions.

The test SinglePointPositionIsNearTheTruthLoggedAndAppliedToTheStation runs the SPP through tMenuSinglePos_Click. It then opens a file called READY in the Data folder. It takes the first line, splits it on whitespace, skips the first token, and parses the rest as invariant-culture doubles. Those values are the truth that the averaged SPP result is compared against. The comment above the test names READY too. "READY" reads like a marker or status flag, not a coordinate table, so I want the name to say "positions". I will use positions.txt in both the File.ReadAllLines call and the comment.

This is only a rename. The parsing stays the same: first line, first token skipped, invariant culture. So the file's contents do not need to change. The data file has to be renamed in the test data directory at the same time, or the test fails with a missing-file error. I should also search the project for other references to READY, such as build copy rules or other tests, and update them, since I can't assume there are none. No new assertion is needed. The existing tolerance check against the truth still covers the behaviour.